The support ticket conversation page still reads the sign-in token from the old user settings. Now that sign-in keeps the access token in its own store, a refreshed token never reaches this page. Downloads, loading, replying and closing a ticket can fail or run with a stale session. Admin-reply notifications from the ticket sync no longer match what this page listens for, so a new admin reply does not refresh an open conversation. Also, after a reply is sent, the page should show it right away. Today the silent refresh never runs.

This view model builds a fresh `ApiService` for every call: the attachment download, the silent reload, the full load, sending a reply, and closing the ticket. Each time it passes `UserServices.Properties.Default.JwtToken`. The comment on the download path says the token is read on each call so a refreshed token is picked up. That only holds while the settings value is where tokens live. The balance page, the ticket list, the support-chat service and the base view model are all moving to `TokenStore.GetAccessToken()`, so this page has to move too. Otherwise it keeps sending whatever was last written to settings.

The other pages settle which `ApiService` they mean with an alias to `PelsaRix.Client.Shared.Services.ApiService`. That probably means more than one type by that name can be reached from the usings. I'll add the same alias here rather than rely on namespace order. I'll drop the `PelsaRix.Client.Interfaces` using, which this file seems not to need once the service comes from the shared namespace. I'll add `PelsaRix.Client.Views.Dialogs`, probably for the message-box helpers; whether the file still builds without it needs a check. I'll keep the call sites the same shape, with one token read per operation, so a token refreshed mid-session still takes effect on the next call. I won't cache it in a field. If the store returns an empty token, the request fails as it would with an empty settings value. The base view model already treats an empty token as a signal to bail out, and that path is unchanged.

The sync handler filters ticket change events by `_ticketId` and then by change type. The admin-reply case is now `TicketChangeType.NewAdminReply`, so the first comparison has to use that name. `StatusChanged` and `SilentUpdate` stay as they are. That matters because the sync coordinator's new `PostTicketClosed` raises `StatusChanged` when the client closes a ticket. An open detail page for that ticket will reload through this same path.

The reply bug is a state problem. After a successful post, the page shows the success toast and awaits `ReloadSilentlyAsync()`. But `IsLoading` is still true from the send, and the silent reload skips while the page is loading. So the new reply only shows up on a later refresh. I'll set `IsLoading = false` just before the reload instead of moving the reload past the method's cleanup. That keeps the refresh inside the success branch and off the failure path. I still need to check whether a `finally` resets `IsLoading` again. That would be harmless, but it should not flip it back to true.

Tests should pin down four things. First, a successful reply triggers a reload that actually fetches the ticket rather than returning early. Second, a `NewAdminReply` event for this ticket reloads the page, while the same event for a different ticket id does not. Third, `StatusChanged` from a client-side close reloads an open page. Fourth, every request on this page carries the token from the store, including after the store's value changes between two calls.